When I add a keyframe in the video custom animation editor, the new keyframe does not reliably show as selected in the keyframe list. The selection is announced before the keyframe is in the collection, so the list can lose or ignore the selection. After adding, the new keyframe should appear in the list and be highlighted.

Right now the add handler assigns a new VideoCustomAnimationKeyFrameModel to the CurrentKeyFrameModel property. It copies position from the nearest earlier keyframe, or uses defaults when there is none. Only after that does it call KeyFrameModels.Add(CurrentKeyFrameModel). The property setter probably raises PropertyChanged immediately. A list whose SelectedItem is bound to CurrentKeyFrameModel then looks for an item that is not yet in its ItemsSource. A WPF selector typically rejects or resets such a selection, and the binding may even push a null or stale value back.

The fix is to store the new model in the backing field _currentKeyFrameModel instead of going through the setter. Then I add it to KeyFrameModels and raise OnPropertyChanged(nameof(CurrentKeyFrameModel)) once it is in the list. I could instead add the model first and then use the setter. I prefer the field write because any other side effects in the setter need a look, and this way the notification fires exactly once and in the right order. Both branches, with and without a previous keyframe, need the same change. The image custom animation view model has the same add pattern and gets the identical fix. A test should check that when PropertyChanged for CurrentKeyFrameModel fires, KeyFrameModels already contains the new model.